In `FemaleSize.SizeSelect`, every height band stores the result of `WeightScale(hight, weight)` in a local called `h`. That value is then used in the chest, waist, hip and shoulder formulas. Next to the `hight` parameter, `h` reads like a height, and the comments that explain the formulas ("weight 70 gives h = 5.5") say the same confusing thing. The goal is to make this value's meaning obvious wherever it is used or explained. Every computed size must stay exactly as it is, because the host app depends on these numbers.

Today each branch of `SizeSelect` opens with `float h = WeightScale(hight, weight);`. This covers the band up to 1570, 1580–1620, the two 1630–1670 bands split at weight 68, 1680–1720, and 1730 and up. The branch then feeds `h` into formulas of the form base + coefficient × h × 0.5. Chest, waist and hips go through `Mathf.Clamp` with band-specific limits. The shoulder is computed as `(float)(base + c * h * 0.5f)`, where c is 0.79999924f or 0.80000305f depending on the band, and has no clamp. The comments in the first band give worked examples in terms of `h`: 53.25 → 0.5 → chest 78.75, 70 → 5.5 → 86.25, and 40 → −2.75 → shoulder 36.6.

The problem is only in the name. The method's parameter is already the misspelled `hight`, so a one-letter `h` sitting beside it invites the reading "height". Someone checking the formula `78f + 3 * h * 0.5f` could easily think the chest scales with height, when it actually scales with a weight-derived factor. The comments repeat that ambiguity. I want the local named after the method that produces it, `weightScale`. Then the formulas and the comments both say what drives them.

I am deliberately keeping the scope small. The code suggests bigger cleanups. One is folding the repeated `ContainsKey`/indexer-or-`Add` pattern into a helper. Another is fixing the `hight` spelling itself. I am not doing either here. `hight` is part of the overridden `SizeSelect(int, float)` signature from `UserSize`, and the same spelling probably appears elsewhere, for example `MonoSingleton<HumanInfo>.Instance.hight`. Renaming it belongs in a change that can follow all of those uses. Extracting a helper would touch every entry in every band, including the fixed-value ones. That makes this change much harder to check for numerical equivalence. A pure local rename keeps the arithmetic identical token for token.

For correctness, C# is case-sensitive, so the local `weightScale` and the method `WeightScale` do not collide. The call `WeightScale(hight, weight)` still binds to the method. Each band declares its local inside its own `if`/`else if` block, so reusing the name in every block is fine. I should still check whether `UserSize` or `FemaleSize` has a field or property called `weightScale`. If it does, the local would shadow it, and the shadowing should be deliberate. I also have to replace every occurrence in each block, including the inconsistently spaced `1 * h  * 0.5f` and `72f+ 3 * h` in the lighter 1630–1670 band. A missed one would fail to compile rather than silently change behaviour. I also need to rewrap the affected comments so their numbers stay exactly as written.

This is part of a wider naming pass. In `BodyRig`, `SingleBoneAdjust`'s parameter becomes `msg`, the array sent through `SendBodySize` becomes `sizes`, and a redundant `DevelopEngine.` qualifier goes away. In `OnLongPress`, `human.transform.transform.Rotate` becomes `human.transform.Rotate`. None of these should change behaviour either.

A test should pin down that outputs are unchanged. For height ≤ 1570, weight 53.25 should give a chest of 78.75 and weight 70 should give 86.25. Weight 40 should give a shoulder of 36.6, showing the shoulder stays unclamped. A test should also call `SizeSelect` twice on the same object and confirm that the second call overwrites the earlier values instead of throwing from `Dictionary.Add`. A spot check in each of the other bands would confirm that no formula moved.